The web API job tests cover the platform connections, the connection catalogue, file uploads and the domain replacement table. They do not cover how a Dropbox connection is authorised. I want an end-to-end test over HTTP for this flow. A Dropbox source connection is created without OAuth. An OAuth link is generated for it, and that link should use PKCE (S256). Saving with the key from that link should succeed and store the auth data against the connection. Saving with an unknown key should return Not Found. Without this test, a regression in the Dropbox authorisation step can go unnoticed.

The ConnectionJobTests class runs each test against the started web API through the WebApiHost fixture. It signs in a client and calls endpoints such as api/<Platform>Connections. The header comment lists which jobs are covered. The Dropbox OAuth round trip is not among them, so I extend that comment to mention it. The new test sits with the other Postgres-backed facts and uses PostgresFact, because the outcome I care about ends up in the database.

The test first creates a Dropbox source with saveWithoutOAuth set, so that there is a connection id to authorise without any real Dropbox exchange. It then calls generate-oauth with that id and the admin email, and reads back the key and dropBoxAuthUrl. The key carries the PKCE data between the link and the save. The test posts it to oauth-save and checks three things. The URL contains code_challenge_method=S256. The save returns OK. Exactly one row exists in melvevia.auth_datas for that ConnectionId. I query the table through _host.Scalar instead of a read endpoint, because what matters is that the save persisted the data on the connection. Checking a count of one also catches duplicate inserts.

For the error path, the test posts an unknown key, "D_unknown", and expects NotFound. That pins down that a key without stored PKCE data is rejected and does not create a row. I run the unknown-key call before the count check, so the count also confirms the bad key added nothing. The connection id and the key come from the API responses, so the test does not depend on any other test's data.